The grid cell-focus handlers for the PR, ST and EX grids track which cell was last left and which is being entered, using cryptic field names such as Cio_PR, Rin_PR and Rio_ST. On top of that, dgvPR_CellEnter copies these into one-letter locals (a, g, m, n) before testing them. That makes the "start cell to its own end cell" pairing rule hard to read and easy to get wrong. The position fields should have descriptive names, and the pairing checks should read directly in those terms. The recalculation behaviour must not change in any way.

Each grid records the cell it is leaving in its CellLeave handler and bumps a counter: FlagNewPR, FlagNewST or FlagNewEX. The matching CellEnter handler then decides whether the user has left a start cell in an odd column for anything other than that cell's own end cell, one column to the right in the same row. The names Cio/Rio mean the column and row being left, and Cin/Rin mean the column and row being entered. Nothing in the names says so. dgvPR_CellEnter makes it worse by assigning them to a, g, m, n and then comparing a == g + 1 and n == m. The reader has to decode two layers of naming to check the rule described in the comment.

I'll rename the eight fields declared together: Cio_* becomes exitColumn_*, Rio_* becomes exitRow_*, Cin_PR becomes enterColumn_PR and Rin_PR becomes enterRow_PR. In dgvPR_CellEnter I'll drop the locals and test the fields directly. I considered keeping the locals and just giving them better names. That would still copy state that is already held in well-named fields, so removing them is simpler. dgvST_CellEnter and dgvEX_CellEnter already compare against e.ColumnIndex and e.RowIndex, so there only the field references change. The CellLeave handlers for all three grids and the reset statements before UpdateRangePR, UpdateRangeST and NewLR need the new names as well. The field declarations need the new names too. Any other references should be caught by the compiler, but a project-wide search is worth doing.

Behaviour has to stay identical. The odd-column test, the exit-column-plus-one and same-row comparison, the FlagNew* > 2 threshold, and the clearing of the position fields before an update all stay as they are. A test should show three things for each grid. Moving from a start cell to its own end cell in the same row does not recalculate. Moving to any other cell once the leave counter exceeds two does recalculate. Focus changes caused by the update itself do not retrigger it.